When a bomb touches a target that detonates on collision with no delay, the fuse length is zero, and the warning-sound value fed to Wwise becomes a division by zero instead of a real number. A zero fuse should count as fully run down at once, so the warning parameter reads 0 and the bomb still detonates normally.

In the update loop I compute the warning parameter as timer / detonationTime and pass it to warnFrequencyRtpc every frame. On contact with a bombTarget that has DetonateOnCollision, a bomb without a running fuse calls StartDetonationTimer with the target's CollisionDetonationDelay. If that delay is 0, detonationTime is probably 0 too. Then the first frame divides a non-positive timer by zero, giving NaN or negative infinity, and that value goes straight to the RTPC. So I guard the ratio. When detonationTime is greater than 0, it keeps its old value. Otherwise it is 0, which matches the "falls from 1 to 0" meaning. Clamping after the division would not help, because NaN does not clamp in a useful way. The timer <= 0 check that follows still fires, so detonation is unchanged.

While I am in the collision branch, I untangle the conditional delay. I compute Mathf.Min(timer, CollisionDetonationDelay) once, for the running-fuse case, so contact can only shorten a fuse. The fresh-start case passes the target's delay directly. That keeps the same behaviour but makes the zero-delay path easier to follow. A test should put a zero-delay target in front of a bomb, check that the Bomb_Warn value is 0 and not NaN, and check that the bomb detonates with no logged error.